The tables activity no longer builds against the current shared code. Its import of EftPosDataAccess.General and its report of a successful provider payment to "Ecr/PaymentMethod" do not match what the library and ApiHelper now offer. Successful payments must keep being reported to the server.

The activity pulls in EftPosDataAccess.General with a static import, which only works when General is a type. It now probably has to be imported as a namespace, so I switch it to a plain using. I still need to check that every member the activity used through the static import resolves by its simple name under the namespace import. After a successful terminal response, the activity builds a ProviderPaymentModel with payment method 2, the provider uid, and the EftPos uid, result and signature. It then calls ApiHelper.Post with only context, controller and model. That short form seems to be gone. The other callers now pass explicit type arguments and a trailing null parameters object, as the helper's status 1 and status 2 posts do.

I make this call explicit as well, typed as Post<ProviderPaymentModel, object> with null parameters, instead of adding a three-argument overload to ApiHelper. The constructor arguments here are positional, so renaming status to paymentMethod does not affect this call. A check should confirm that the success path still posts the payment method 2 model to "Ecr/PaymentMethod", and that the loading dialog is hidden once the post returns.